Exporting the event log to CSV and reading it back breaks whenever an event's remark text contains a comma. The columns shift and the extra text is dropped. Round-tripping events should keep the remark intact, commas included, so saved logs load back unchanged.

Right now the export writes Name, Datum, Uhrzeit and Bemerkung joined with bare commas and no quoting. The import calls line.Split(',') on every comma and takes fields 0 to 3. A line with fewer than four fields throws, and anything after the fourth comma is silently lost. So a remark like "Netz aus, Akku aktiv" comes back cut off at its first comma. Name, date and time are unlikely to contain commas, but the free-text remark often does, and it is the last column.

Since the remark is last, the simplest fix is to split into at most four parts with Split(',', 4). The first three commas then delimit the fixed fields and everything else stays in Bemerkung. That avoids changing the file format. Full CSV quoting would be more general, but it would also change the export and old files. Commas in the first three fields would still break things, so I'll reword both comments to say only the last field may hold commas. A line with fewer than four fields still throws. A test should round-trip an event whose remark has several commas and check that all four fields come back exactly.